In WangZheSkill, the variable that holds the per-ally heal amount is named `hudunValue`, which suggests a shield. The value is actually a heal passed as `DamageTarget.Type.Heal`. The name should say what the value is, so readers aren't misled when they maintain or tune the skill.

Once the skill fires, the code sets `owner.Mp` to 0. It then computes an amount from `owner.GetTotalHpMax(true)` times `perValues[level - 1]` divided by 100. Each role from `battle.GetAllFriends(owner)` gets that amount through `AddTarget` with `DamageTarget.Type.Heal` and a `WudiBuff` attached. The comment above it already calls this the amount "healed on every ally", but the local is `hudunValue`, which reads as shield. Someone could reasonably think a shield type was intended and "fix" the wrong thing.

I'm only renaming the local to `healValue`. I'm leaving the logic alone: the type, the integer arithmetic, the buff and the "Heal"/"Attack" strings all stay the same. It's a purely local rename, so nothing outside this method depends on the name. Behaviour doesn't change. Any existing test of the heal amount, such as 600 at level 1 with 2000 max health, should still pass as it is.